The "unlock feature" lock dialog only lets users go to activation. Users without a licence have no direct way to buy one from it. Add a localized "Purchase Now" option next to Activate Now. It should lead to the same upgrade/purchase flow that other nag screens use.

Right now the unlock-feature view localizes its message texts and btnActivate in its initialization. Its only action closes the frmActivationUnlockFeature_0 progress window, opens Show_Activation, and tracks the ActivateNowBtn click. So a user who hits a locked feature can activate but can't get to purchase. I want a btnPurchaseNow button whose label comes from the IDS_PURCHASENOW resource, set in the same try block as the other strings so it shares their error handling. Its handler calls App.object_0.method_56 with FromApp and eNagActionType.UpgradeNow. I'm reusing that existing upgrade entry point, which probably opens the purchase page and handles tracking, instead of wiring up a new URL or tracking call here.

The button itself still has to be declared in the view's markup with its Click hooked to the handler. The IDS_PURCHASENOW string also needs to exist in the resources. A test should confirm the label is localized. It should also confirm that clicking the button reaches method_56 with UpgradeNow and the view's FromApp value.